A polling station disappears from the station list when its first position row uses template 1050 (the PS Coordinator), even though it has other positions such as team members. Every station with non-coordinator positions should be listed, so no station silently goes missing.

Right now stationsData drops template 1045, groups PositionsDto by PollinStationCode, and keeps each group's first row. Only after that does the foreach skip rows whose PositionTemplateId is 1050. If a station's first row is a 1050 coordinator, that row represents the whole group and then gets filtered out, so the station vanishes even though other rows for it exist. The fix is to exclude 1050 in the same Where as 1045, before grouping, so the first surviving row is a non-coordinator. The later 1050 check in the foreach then never matches. I'll leave it in place but delete the comment that describes the old behaviour. A station made up only of 1045 and 1050 rows still won't appear, which seems right.

The summary view builds WithoutCoodinator with the same group-then-filter shape, so it needs the same change. A test should make a station's first position a 1050 coordinator with a team member after it, then assert that the station appears on the summary screen.